The curve editor lets Open replace a curve that has unsaved edits. Open should first offer to save those edits. If the user agrees and the save is refused, the edited curve should stay as it is and no file should be opened, so no work is silently lost.

Right now the editor's open path probably loads a file over the grid without checking for unsaved edits. The existing test already has a curve the editor refuses to save: after a row of 100.0 and 5.0 is added, saveButton leaves DialogResult at Cancel and shows one message. Open needs a guard that runs before any file dialog. It asks whether to save first, and if the answer is Yes, it uses the same save path. A refused save then has to stop the open. Treating a refused save like a No answer would throw the edits away, and that is exactly what the guard is meant to prevent.

I'll extend the current test rather than write a new one. It keeps the grid, counts its rows, clicks openButton and checks that the count hasn't changed. The scripted answers become "OK", "Yes" and "OK": the first refusal, the save prompt, and the second refusal. No file name is supplied, so if a file dialog did appear the test would expose it.